The viewer keeps its own copy of the damage-confidence enumeration alongside the shared viewer enumerations library. The two can drift apart and cause ambiguous references. Feedback and advice editing should use the single shared definitions so that values and names stay consistent everywhere.

The Feedback namespace declares a local DamageConfidence enum with Unset at 0 and Level0 to Level3 at 1 to 4. Its comment says a level number is the enum value minus one. The damage editor form's designer code already refers to ElsaFen.LibInternal.Basics.Enumerations.Viewer.DamageConfidence by its full name. When both namespaces are imported, the short name DamageConfidence is ambiguous, and the two types cannot be used in place of each other. Deleting the local copy leaves one definition. Keeping the local copy and converting between the two would only keep the duplication. The remaining question is whether the shared enum uses the same numeric values. If confidence is persisted or compared as an integer, the offset-by-one level mapping has to hold, so I still need to check that.

The same consolidation touches the other viewer enums. ExpertDamageSeverity moves to Unset, Green, Yellow, Orange and Red. AdviceType uses Unset. The alarm status enums use NotDefined and CharValError. GridHover uses None, and SignalType needs an alias to resolve a clash. The severity image list is keyed by enum name through ToString(), so renamed members have to be re-registered under the new names, or the image lookups fail without any error. Tests should check two things. First, that OK stays disabled until type, confidence and severity or advice are all set. Second, that each severity name resolves to its image.